The extraction central screens are full of casts that do nothing: bar buttons are cast to BarItem just to toggle Enabled, and the status strip, the session tools and combo values get the same treatment. The noise makes the button-state code harder to read and maintain. The goal is to clean it up while keeping behaviour identical.

In this form, AtualizaBotoes disables btnProcessoRemover, btnProcessoReprocessar, btnProcessoProcessar and btnUpDown. When disableAll is true it also disables btnProcessoSuspender. A later block resets the process, suspend, reprocess and remove buttons to disabled too. Each assignment casts the field to BarItem before setting Enabled. I expect these fields are bar item types that derive from BarItem, so Enabled can be reached directly and the cast is an upcast with no effect. It most likely survives from code written that way rather than from any real need. I should still check the declared types before removing it, because if Enabled were hidden on a subclass the cast would pick a different member.

The same cleanup goes through the sibling forms. The ToolStrip, ICustomProcTools and IClassInfo casts come out, as do the (object) hop before DataRowView, the Convert.ToInt32 around an int length and the repeated `grid as GridView`. I'm keeping the explicit casts that really narrow a type, such as DataRowView from EditValue. This is a behaviour-neutral refactor, so what matters is that every screen still compiles. A quick manual check is enough: the process buttons should start disabled, and AtualizaBotoes should disable suspend only when disableAll is passed.